Several public properties on the diagnostics event-argument classes have no XML documentation. Examples are Location on AddDocumentEventArgs and TabName, NewEntries and ChangedFile on DocumentChangedEventArgs. The same gap appears across other view models and interfaces. IntelliSense shows nothing for these members, and documentation checks flag them. Each public member should carry a short, accurate summary.

Today the two classes in this event-handler namespace already have class-level summaries, but their properties have none. AddDocumentEventArgs.Location is bare. On DocumentChangedEventArgs, TabName, NewEntries and ChangedFile are bare as well. Callers have to guess what TabName holds and in what form ChangedFile arrives. I want each summary to say what the value really is. TabName holds the tab id of the file, not a display name. NewEntries holds only the appended entries, not the whole log. ChangedFile is the FileInfo exactly as it was handed to AddSelectedFile. I'd rather write those specifics than an empty "gets or sets the tab name".

I'm changing no behaviour and renaming nothing, even though TabName is a slightly misleading name. Renaming it would break subscribers, so the comment carries the meaning instead. The same documentation pass covers the sibling view models and interfaces, where I use the standard "Gets or sets…" and "Gets a value indicating whether…" wording. No test is needed beyond a build that no longer raises missing-documentation warnings for these members.